In `LayoutFactory.ApplyTheme`, the array of hex colours picked for the chosen theme is held in a local called `value`. That name says nothing about what the array holds. It also reads like the property-setter keyword, and the comments have to explain it as "value[i]". Someone reading or editing the theme code has to work out that it is the theme's colour list. I want the local and the comment that describes it to name it plainly as the theme's palette, with no change to how themes are applied.

`ApplyTheme` switches on the theme string to pick an array of hex strings. The "blue" and "violet" arms each list 13 colours. A loop over the 10 entries in `names` stores each colour as a `SolidColorBrush`-style resource keyed by name plus "Brush". `AccentTextBrush` is then aliased to `AccentBrush`. Entries 10, 11 and 12 become the three stops of `HeroBrush`, a diagonal gradient with stops at 0, 0.56 and 1. All of this hangs on a local named `value`. The name is generic, and in C# it usually means the implicit setter parameter. A reader scanning `Color(value[i])` or `value[10]` cannot tell at a glance what the array is.

I want a pure rename to `palette`, because that is what the array is: an ordered set of colours for one theme. I considered going further, for example replacing the string array with a small record of named colours so that index 10 would no longer be a magic position. That would change how every arm of the switch is written and touches more than this readability fix calls for. For now the name is the whole change. The comment explaining the index pairing mentions `value[i]` and `value[0]`, so it has to follow the rename or it will describe a variable that no longer exists. Every other use is inside this method: the loop body and the three gradient stops.

Behaviour must stay identical. A test worth having applies a known theme such as "blue". It should check that `WindowBrush` takes the first palette colour and that `AccentTextBrush` is the same object as `AccentBrush`. It should also check that `HeroBrush` has stops at 0, 0.56 and 1 using the eleventh to thirteenth colours. Such a test passes both before and after the rename.